The pve tuitu monster panel crashes with null-reference errors when an item has no template or a soldier's "_UI" model prefab is missing from Resources. The panel should log the problem, skip that entry and keep rendering the rest.

When the item template lookup returns null, the code logs the id but carries on and reads gameItemTemplate.icon, so it throws right after the log. In CreateSoliderModle, the result of Resources.Load is passed straight to GameObject.Instantiate. When the prefab path does not exist, Instantiate gets null and throws before the existing preb == null check can run. That check is dead code as written. I considered wrapping each call site, but the guards already exist and are simply in the wrong place, so fixing them inside the methods covers every caller.

For the item, I return right after the debug log. For the model, I load the prefab into preb first, run the null check with its "Obj == null" log and early return, then reassign preb to the instantiated copy before parenting and positioning it. Parenting and scaling stay the same. A test should cover an unknown item id and a soldier whose model has no _UI prefab. Both should log and return without throwing, and valid entries should still render. Callers that expect a model or icon afterward probably need a look.